In the bill-run scheduling and interim bill-run code of the Billing page, reads from BillingBatchManagerConfigInfo cast each string key to object first, as in [(object)"CommitNumber"]. The bill-type assignment also goes through object before casting to IBillType. These casts are noise in code that is already dense with interface casts, so it is hard to read and review. The wanted outcome is that these spots read the config entries by plain string key and assign the bill type with one direct cast, and the behaviour stays exactly as it is today.

Today, when a bill run is scheduled after a successful validation, the code sets CommitNumber, ServerKey and TaskName from BillingBatchManagerConfigInfo. It also reads CommitNumber a second time into a local that it passes to ScheduleBillRun. Every lookup casts the literal key to object before indexing. The interim bill-run path does the same for CommitNumber. Further down, the handler that finds _BILLRUN in CompList sets BillType by taking the first element of the IComponentCollection, casting it to object, then to IBillType. None of these intermediate casts carries any meaning for a reader.

The point I have to be careful about is overload resolution. If BillingBatchManagerConfigInfo has both an object indexer and a string indexer, dropping the cast could send the call to a different indexer. That could change the result or throw. I still need to look at the type of BillingBatchManagerConfigInfo. If it is a Hashtable, a non-generic IDictionary, or anything with only an object-keyed indexer, a string literal converts implicitly and binds to the same member, so nothing changes at runtime. If it turns out to have a separate string overload, I should confirm it returns the same entry before going ahead.

For the bill type, a double cast from a reference type through object to an interface does the same work as a single cast to IBillType. Either way it is a runtime reference conversion on the element returned by the collection indexer. If the element is not an IBillType, both forms throw InvalidCastException, and null passes through both. So the simpler form keeps the same behaviour, including the failure case. The only way this would not compile is if the element type were a sealed class that cannot implement IBillType, and I will find that out at build time.

I am keeping this narrow on purpose. The code also invites a larger cleanup: the long chains of casts to IBillRunBase, IScheduleBase and ITaskBase, and the repeated CommitNumber lookup that could be read once. I am not reshaping those here. I want the change to be one that obviously preserves behaviour, and folding the duplicate read into one would change the number of reads. The Converter.CastToInt and CastToString calls stay as they are. The interim path keeps its own lookup, matching how it works now.

Nothing else should need to change, because the indexer and cast targets are unchanged. A test, or at least a check, should confirm that scheduling a bill run still gives the run the configured CommitNumber, ServerKey and TaskName, and passes the same commit number to ScheduleBillRun. It should confirm the interim path still picks up CommitNumber. And it should confirm that BillType is still set from the first collection element, with a non-IBillType element still raising the same cast failure.